The text-style pickers on this form preselect the wrong style when one style name begins with another. If the current style is "Standard" and the drawing also has "Standard2" listed earlier, every picker starts on "Standard2". The user then has to correct each one by hand, or ends up annotating with the wrong style. Each picker should open on the style whose whole name matches the current one, ignoring case. It should show no selection only when no style has that name.

Today the constructor adds every text style to six combo boxes: station, elevation, station line, profile name, profile horizontal scale and elevation annotation. It then sets each one's SelectedIndex from FindString(currentStyle). FindString matches on a case-insensitive prefix and returns the first item that starts with the text. So any style listed earlier whose name merely begins with the current name wins over the real one. The comment above the calls even describes this: "Standard2" is picked at index 0 ahead of "Standard". That is the bug. Swapping to FindStringExact keeps the case-insensitive behaviour and the -1-means-no-selection result. It only requires the whole name to match, so "Standard" lands on index 1. I considered matching by hand with a loop and an ordinal comparison. That would add code and change case handling for no clear gain, and the built-in exact search fits the list as it is filled.

All six pickers share the same pattern, so all six change together. The explanatory comment needs rewriting so it no longer describes the prefix match. The later calls, including RestoreSettings, still run after the presets, so saved settings can override them as before. Tests should pin three cases: "Standard2" listed before "Standard" selects "Standard"; a name that differs only in case still matches; and a name with no exact match, even one that is a prefix of another style, leaves the picker at -1.